Several result windows misbehave when driven by recorded commands. In the run error browser, reselecting a record's root node that was opened before leaves the record label showing the previously selected record. The shutdown-periods export nests each TAF record inside the one before it, so the XML does not list them side by side. Closing the run browser, the beat browser, the run matrix and the missed-beat dialog through their close commands should work from any thread, not only the UI thread. Replays must reproduce what a user saw, so these need fixing and pinning with tests.

In the run error browser's after-select handler, a level-0 node with children returns at once. That check comes before the code that looks up the rxr for the node and fills label_DB and label_Record. Selecting root 0, then root 1, then root 0 again therefore leaves label_Record showing root 1's record, and nothing after the return runs, including any logging of the selection. I will keep building children only when the node has none, but do that inside a condition after the labels are set, so a reselection still updates the labels and is still logged. This is better than clearing and rebuilding the subtree each time: the early return exists to keep an expanded subtree, and its Tag values hold per-list indices that later level-2 lookups depend on.

The shutdown browser's export writes TAF elements nested in one another, probably because each record's element is not closed before the next one starts. That still needs a look in the export code. The existing round-trip test cannot catch it, because loading back gives the same tree either way. So I will give SaveAndLoad an optional dir parameter that defaults to a new one from TestFiles.NewDir(). The shutdown test can then pass its own folder, load shutdownPeriods.xml with an XmlDocument, and require exactly 2 nodes at /shutdownPeriods/TAF. Two records from the sample files should give two sibling elements.

The close commands are the other gap. When a replay reaches rxrErrorBrowser_FormClosed, bxbErrorBrowser_FormClosed, the matrix's "<title>_rxrMatrix_Close" or Nmiss_bxbMatrix_Close from a non-UI thread, the handler probably touches the form directly. That is the cross-thread failure WinForms reports. Each handler should marshal onto the form's own thread when that is needed and only then close it. I will check each browser and dialog's registered handlers. The matrix command name is built from dlg.Text, so the registration has to key on the same title.

The tests should stop calling browser.Close() and dlg.Close() directly. They should go through Ui.RunCmdFromWorker with the command name and, where the handler takes one, a DialogResult.OK argument. Each test asserts that the call returns null, meaning nothing was thrown on the worker, and that the form's Visible is false afterwards. For the run browser, a new test shows rxrErrorBrowser over Main._rxrs, selects roots 0, 1, 0 through rxrErrorBrowser_treeView_Error_AfterSelect, reads label_Record, closes from a worker, and compares against results[0].record. The matrix test also opens an Nmiss_Dlg on Main._bxbs[0] and closes it the same way, so its name grows to cover that.

One edge case is the re-entry when Invoke marshals back onto the UI thread while the test itself holds that thread inside Ui.Run. The helper presumably pumps messages or waits so the close happens before Visible is read. I need to confirm that before trusting the Visible assertions. Another is the DialogResult the FormClosed commands receive; passing OK should match what a normal close records.

Related replay fixes travel with this. A Report replayed on a MainForm without results should open an empty rfRMS_RR rather than fail. The command file reader should pass over empty lines, lines that are no command, and extra parts beyond a command's arguments. Those are covered in their own test files, with the main-window test now replaying MainForm_OtherDB and looking for an OwnDB_Panel.